The player's bonus reward progress does not survive a save and reload. The game tracks how far a player has advanced through bonus rewards, but after restarting or loading saved data that progress resets, so players may lose the rewards they earned or be offered them again. The progress should persist with the rest of the player's saved state.

The save routine in PlayerInfo writes a dictionary of fields such as the ghost ball item count, clearLevel, clearBonusLevel, the clear grades, best scores and win count. The load routine reads each key back and falls back to a default when the key is missing, for example 0 for _clearLevel and _clearBonusLevel. The bonus reward level is probably held in a _bonusRewardLevel field with a bonusRewardLevel accessor, but neither routine touches it, so the value is lost between sessions. The fix is to write bonusRewardLevel next to clearBonusLevel in the save dictionary and to read it back into _bonusRewardLevel the same way its neighbours are read.

For older saves that lack the key, I follow the existing Keys.Contains pattern and default to 0. That means players upgrading from an earlier version start with no bonus reward progress instead of hitting a failed cast. The key constant's spelling, KEY_BONUS_REAWRD_LEVEL, is odd, but the string it holds is what goes on disk, so I keep it unchanged once it ships. I still need to check that the constant and the field exist with those names, and that the cast to int matches how the serializer hands back numbers. A test should save a non-zero bonusRewardLevel, reload it and get the same value back, and it should also load a save without the key and get 0.